The field-lookup methods on our message classes, such as `OrclTableSpaceStorageUsage` and `GetAllSRMOrclUsersStorageUsageReq`, cast every value to `Object` explicitly before handing it back through the out value. The casts add nothing, and the same pattern repeats across many message classes, which makes these long switch blocks harder to read and review. I want those assignments written without the redundant cast, consistently in every affected file. Callers must see no change at all: the same value, the same runtime type and the same "specified" result for every field id.

Today each branch of the field-id switch, for example the `maxExtent`, `tablespaceName`, `blockSize` and `dbId` cases, assigns `fieldValue = (Object) this.x` and then returns the matching `xFieldSpecified` flag. The outer switch buckets ids into cases such as 0, 1, 2, 4, 6, 7 and 9, and the inner switch matches the exact id. Every other detail of those branches stays as it is; only the form of the assignment is in question.

The cast is redundant because `fieldValue` is probably an out parameter typed as `object`. Assigning any value to it already performs the conversion implicitly. For value-typed fields that conversion is a box of the field's exact type, and for reference-typed fields such as strings or lists it is a plain reference conversion. The explicit `(Object)` or `(System.Object)` produces identical IL, so dropping it is purely a readability cleanup. A comment in one of the related files says value types are boxed so the caller receives the exact property type; that remains true without the cast, so the comment can stay.

I considered making the assignments strongly typed or restructuring the lookup, but that would change the method contract and affect callers. Simply removing the cast keeps the signature, the switch layout and the return values untouched. Some branches elsewhere, like `costCategoryName` and `manufacturer`, already assign without a cast, so removing it everywhere also makes the style uniform.

Edge cases I checked: list fields such as `advisories` keep their empty-list fallback that returns false, and still return the Specified flag rather than true. If any field is a nullable value type, boxing behaves the same with or without the explicit cast, so a null stays null. The same cleanup has to land in the other message classes that use this pattern, including the ones with `blockCount`, `clientID` and `unused`. These classes are so regular that they are probably produced by a shared template or tool, and that source still needs a look, or the casts will come back on the next regeneration.

A test should pin down that, for a few representative ids in each affected class, the lookup returns the same Specified flag as before, and that `fieldValue` equals the field's value with the same runtime type (for example `long`, `int` or `bool` for value fields, and the same list instance for list fields). It should also cover an unknown id in a populated bucket still returning false, and an unset list field still yielding an empty list with false.